Two problems in the drawing style class. Assigning Alignment or LineAlignment a value equal to its current default does not mark the property as explicitly set, so an intentional choice such as near alignment is lost. DrawString also leaks the font created for each call. Explicit assignments should always count, and each font should be released after drawing.

The Alignment and LineAlignment setters only act when the new value differs from the stored field. Inside that branch they store the value and set _alignmentSet or _lineAlignmentSet. So if someone assigns the value the field already holds, which is usually the default, the set flag stays false. Whatever reads those flags then treats the property as unset, probably falling back to an inherited or default value. I want to enter the branch when the value differs or when the flag is still false. Any assignment then marks the property as set once, and repeated equal assignments after that stay no-ops. I am not removing the equality check entirely, because later equal assignments should still do nothing. Whatever else runs inside that branch will now also fire on the first equal assignment, and that is acceptable.

DrawString passes ToFont() straight into canvas.DrawString and never disposes the result, and its doc comment admits this. A GDI font handle leaks on every draw. I will hold the font in a using alongside the StringFormat and update the comment so it says the font is disposed. This assumes ToFont returns a new Font on each call and not a shared cached instance. That needs checking, because disposing a cached font would break later draws. Tests should cover two things. Assigning the default alignment to a fresh style must set the flag. Repeated DrawString calls must work and must not pile up live fonts.